The test helper that answers file dialogs sets the chosen file name and closes the dialog from outside. The dialog's own Open/Save handling therefore never runs, and the app gets a result no real user could produce. File dialogs should be driven like a user would drive them: enter a name, then press Open, Save or Cancel. Tests also need an easy way to get a fresh temp file path that does not exist yet.

Today, when the polling loop finds a DialogForm, it looks up the CommonDialog+DialogForm type, reads its owner FileDialog and writes NextFile into FileName. It then sets the form's DialogResult to OK, or to Cancel when NextFile is null. This skips whatever the dialog does when its button is pressed. That is probably where the name gets resolved, checked and turned into the final FileName, and where a message box may follow. Unlike the E1UCApp branch, this branch has no seen.Add guard, so the same open dialog is handled again on every pass until it closes. I want to type NextFile into the dialog's fileNameComboBox and call PerformClick on openSaveButton, or on cancelButton when NextFile is null. That way the dialog's own path sets the result. I will guard the branch with seen.Add(f) so a click happens only once per dialog. Any message box it raises then goes through the existing msgbox_text branch. I can get owner from f.GetType() directly, with no assembly lookup.

I also need a TempFile(extension) helper. It joins the temp path with a new Guid and the extension, and it does not create the file. Save tests can then point a dialog at a name that is sure not to exist yet. Tests should save to such a path and check that the file appears, then load it back, and check that a null NextFile leaves the app unchanged.